In the exported quantity sheet, a row can get a live Excel formula (D × E, with thickness and density where they apply) whose result differs from the quantity written beside it. This happens when the factor cell holds a shorter value than the one used in the calculation. The formula should appear only when the workbook's own cells reproduce the stored quantity. Separately, the sketch SVG's width and height must always be written in invariant form, so the file stays valid on machines with a comma decimal separator.

When a row's formula is built, the code checks whether the formula reproduces g.Qty before writing "D{r}*E{r}…" into r.ExcelF. That check multiplies g.Measure by g.Factor, the full-precision double. Excel, however, multiplies by whatever ends up in column E, which comes from r.Factor, a string. If that string is a rounded or shortened form of the factor, the check passes but the spreadsheet's result drifts from the quantity shown. The fix is to run the check against double.Parse(r.Factor, CI), the value the cell actually holds. Then a mismatch blanks ExcelF and leaves only the static quantity. I will not loosen the tolerance. It stays at 1e-6 relative, with a floor of 1. Thickness and density go into the formula via "R" formatting, so they round-trip and need no such treatment. I should still check whether column D's measure is written with the same precision as g.Measure. If it is rounded too, the same mismatch can come from D. One edge case: r.Factor must always be assigned a parseable invariant number before this point. An empty string would throw, so I need to confirm that in the code that fills r.Factor.

In the sketch SVG, W and H are concatenated straight into the width and height attributes. If they are doubles, the current culture can produce a comma decimal and the SVG breaks. Calling ToString(CI) fixes this whether they are int or double.

Tests should cover three things. A factor whose cell text differs from its double must produce an empty ExcelF. An exact factor must still produce the formula. The SVG header must keep dot decimals under a comma-decimal culture.